Topic subscriptions in the data pipeline topic service are not safe under concurrent use. Handlers can be subscribed or unsubscribed while a message is being dispatched to the same topic. That can corrupt the handler collection or break dispatch with an enumeration error. Subscription, unsubscription, membership checks and handler lookup need to hold up under concurrent access. A subscription change made during delivery should not disturb the delivery already in progress.

The topic map, _topicHandlerMap, looks thread-aware: it uses TryGetValue and an add-or-update-style factory. The per-topic handlers value, though, is a plain list that is mutated without any guard. The update callback calls handlers.Add. Unsubscribe does Contains and then Remove. The lookup method returns the live list itself, so a caller iterating it to dispatch messages can hit a concurrent modification when another thread subscribes or unsubscribes. The pipeline parts now queue work onto a thread pool, which probably makes these overlaps common.

I lock on each handlers list instead of on one service-wide lock, so that topics don't contend with each other. Every access point takes that lock: add, remove, contains and get. The getter returns a ToList snapshot taken under the lock, so dispatch iterates a private copy, and subscription changes during handling only affect later deliveries. One edge case remains: the null checks now sit after lock(handlers), which would throw if a map entry were ever null. The add factory probably never stores null, but it is worth confirming. A test should run concurrent subscribe and unsubscribe while iterating the result of the handler lookup, and assert that no exception occurs and that the final membership is correct.